Our singleton access points are read through a property named `A`: `Singleton<T>.A` and `MonoSingleton<T>.A`. Every call site reads like `Singleton<TableLoader>.A.GetRow(...)`. That name says nothing, it is easy to misread, and it makes the NPC talk dialog and the other UI and mission code harder to follow. The accessor should be exposed and used under the conventional name `Instance`, consistently across the codebase. Behaviour must not change at all. The NPC dialog should still register for scene release, build its mission and function list, and send the mission accept/submit request exactly as it does now.

In UINpcTalk, every reach into shared state goes through the singleton accessor `A`. `Start` registers the dialog with `MonoSingleton<UIManager>.A.regeditSceneReleaseUI`. The setup path gets the mission manager from `Singleton<MissionManager>.A` and reads `MissionConfig` rows and the whole table through `Singleton<TableLoader>.A`. `onClickMissionProcess` sends command 34 with the mission id and operation byte through `MonoSingleton<NetMng>.A.m_tcpSession`. The logic is fine. The only problem is the name. A single letter tells a reader nothing about what they are getting back, and it hides the fact that these are singleton lookups.

I'm going to rename the accessor itself to `Instance` on both generic singleton base types, then update every caller. Another route would be to add `Instance` alongside `A`, or to wrap it. That leaves two names for one thing and invites mixed usage, which is exactly what I want to get rid of. Doing a clean rename means the compiler flags any caller I miss, so nothing can silently keep the old spelling. This file has six sites. The mission codec, UIActivityHelp, UIShare and probably many more files need the same edit. I'll let the build errors drive that list rather than trusting a text search.

The edit has to be purely mechanical. I won't touch the surrounding expressions, including the ternaries that pick accept, complete or progress text, the `Ring.ready` check that sets `m_missionOperation` to 2, and the `i * -42` layout. There are other odd-looking names here too, like `Ring.A`, the `aqp` and `aoc` fields elsewhere, and the `StringTable` getters. They are unclear, but renaming them is out of scope. I also need to be careful that a find-and-replace on `.A` doesn't hit unrelated members such as `Ring.A`. The rename should be applied only to the singleton property, ideally with a symbol-aware refactor.

One thing I still need to check is whether anything accesses the accessor by name through reflection, serialized strings or scripting glue. That kind of access wouldn't fail at compile time. I also need to confirm that no subclass already declares its own member called `Instance`, which would clash or shadow the base property.

For verification, a successful full build is the main signal. Beyond that, a test or manual check should confirm the NPC dialog still shows the right text for accepted and ready missions. It should also list missions before functions, and still send the mission request with the same id and operation byte before hiding. The same goes for the activity tab flags and the mission descriptions, which should render unchanged.